Saving or deleting a mailbag, client alert, tariff, connection, schedule, terminal or GPS settings with export enabled crashes in tools like the configuration tool or dashboard, which run without a client job processor. The local change should still succeed there, just without queuing an export job.

In the mailbag DAO, the save and delete paths store or remove the local row first, then, when export is on, call ClientJobProcessor.GetInstance() and queue a mailbag job on the result. The parameterless GetInstance probably returns null when the processor was never set up with its dependencies. Processes outside the services, such as the configuration tool or dashboard, use these DAOs directly, so the chained call throws a null reference after the local work is done. I make the call null-conditional so the job is simply skipped when no processor exists. Creating a processor on demand does not fit, because it needs many DAOs and settings that the caller must supply.

The comments about ordering still hold, since the local save or delete runs before the guarded call either way. The same guard goes on every other DAO that queues export jobs: alerts, tariffs, and the comms DAO's connection, schedule, terminal and GPS paths. Tests should pin two cases. With no processor, a save or delete with export on succeeds and changes the stored row. With a processor, the job is still queued.